The ally request screen has two bugs. It throws when an ally's deck has an empty lead slot, and it shows "already requested" for allies with no relationship while mislabeling those whose request is pending. The level label should instead be blank for an empty lead slot, and the status text should match the ally's actual state.

In the label-filling switch, the "labelCharacterLevel" case takes the deck's slot 0 character info and reads its Level with no check. Refresh does null-check that slot, so an ally with an empty lead slot throws here even though the rest of the screen copes. I'll do what Refresh does: show "Lv." plus the level when the info exists, otherwise an empty string. I'm not skipping the assignment, because a reused label could then keep stale text.

The status label also tests the wrong state. It shows ALLY_ALREADY_REQUESTED for EAllyStateType.None or WaittingForAccept. None most likely means no relationship at all, so it should fall through to the else text. Request is the state that should say "already requested". The Allied branch stays as it is. A test should cover a deck with a null slot 0 producing an empty level label, and each of None, Request, WaittingForAccept and Allied producing the right text. I should still check whether the else branch already handles None correctly.